The Pocket PC port still keeps its forms under the desktop edition's PersonalBudgetWin namespace. All its classes, including the print preview form, should live under PersonalBudgetPPC, so the port is kept apart from the Windows build and its code agrees on one root namespace.

PrintPreviewForm is declared in the PersonalBudgetWin namespace. Its designer-generated InitializeComponent builds a ComponentResourceManager from typeof(PersonalBudgetWin.PrintPreviewForm). The rest of the Pocket PC code is moving to PersonalBudgetPPC. BudgetForm becomes PersonalBudgetPPC.Budget, and new classes such as TotalReportUserCtrl and NewEditCurrencyForm are written under that root. If this form stays behind, callers that import PersonalBudgetPPC will not find it. I rename the namespace declaration and the fully qualified type name passed to typeof together, because changing only the declaration would break the designer line.

The resource manager uses the type to find the form's embedded resources. Resource lookup probably depends on the project's default namespace too, so the .resx naming and the project settings still need a check to keep loading from failing at runtime. Every other file that still references PersonalBudgetWin also has to move in the same step. A build plus opening the print preview with its toolbar icons would confirm that the resources still load.